The VFD keypad/oscilloscope code no longer builds against the current shared framework and Modbus communication libraries. Their error-list categories, the error-list add call, and the Modbus "no exception" value have changed, so every error report and every exception check in this file is out of date. The file needs to compile again with its behaviour unchanged. Keypad failures and warnings must still reach the error list and bring that panel to the front. Link-timeout counting, fault-code display, value blanking and the fallback to a 0–60 frequency window must all react to Modbus exceptions as before.

This file polls the drive on a worker thread and reports trouble through the error list. Every failure path queues a dispatcher action that calls `UIFrameworkManager.ErrorListManager.AddItem` with `ErrorListType.Module`, a severity, the message, the localized "CMS_VfdKeypad" function name and `this.DeviceName`. It then calls `ShowLayout(ErrorListType.Module)`. The polling logic compares against `TalmetorModbusExceptionType.NoException` in many places. The connection counter only increments when there is no monitor data and no exception, because a device exception reply means the link is still up. `GetCurrentErrorCode` only feeds the fault code when it succeeds with no exception. Frequency, voltage and current readings are only shown when no exception came back. The frequency window is forced to 0–60 when `GetSettingFrequencyInformation` succeeds but reports an exception.

The shared libraries have moved underneath this code. In the Modbus enum the "no exception" member is now `NONE`, and parameter handling elsewhere already initialises with `NONE`. The error-list enum has been reorganised: other call sites now use `Main` and `System` where they used `Normal` and `AlarmList`. For this module's device messages the category is now `DranoVel`. The `AddItem` overload taking type, severity, message, function and device name now also takes one more trailing argument. Until I follow all of that, this file does not compile.

I'm doing a direct rename rather than adding a local alias or extension that maps the old names. An alias would hide the drift and leave the next reader guessing which value is real. The other changed files adopt the new names, and this file should match them. Every old comparison here was against `NoException` and nothing else, so each one maps one-to-one onto `NONE`. The `==` and `!=` directions stay exactly as they are. For the new `AddItem` argument I pass `null` at every call. None of these call sites has any extra context to attach, and passing nothing keeps the item the same as before. I still need to check what that parameter means in the framework, in case `null` is rejected or changes how the item renders.

The category choice is the riskiest part. `Module` used to be the bucket for device-module messages, and `DranoVel` is my reading of its successor. Other files picked `Main` and `System` for their own cases, so I should confirm in the framework's enum that `DranoVel` is the panel these keypad messages belong in. `ShowLayout` must get the same category as `AddItem`, or the panel that comes forward won't contain the new entry. Every pair gets matching values.

Edge cases stay as they are. A read with no data and no exception still counts toward the timeout. An exception reply still doesn't count. A failed or exception-bearing error-code read still clears the fault so the value shows. Failed value reads still leave the value and unit strings empty. The 60/0 bounds fallback keeps firing only when the call succeeds with an exception. That holds both in the polling loop and in the one-off refresh when online. The reset command still initialises its exception local to the "none" value before the task runs. Anything else in the project that still uses the old names will need the same treatment.

A test should first pin down that the file builds against the new libraries. Beyond that, it should simulate an exception reply and check `connectCount` doesn't increase, then a silent failure and check it does. A frequency-info read returning an exception should leave the bounds at 60 and 0. Each error and warning path should add exactly one item, with the expected severity and device name, under the category that `ShowLayout` then opens.